The freight base office scenes cannot be tested end to end. The scripts index INFO_CATEGORY and CARGO_CATEGORY_LIST beyond the seven elements the test harness creates, for example INFO_CATEGORY[9] after the first cargo. The harness should give these arrays enough elements for every index the scripts use.

The harness builds array fields from the ArrayLengths table, and its comment says each array gets enough elements for every index the scripts use. INFO_CATEGORY and CARGO_CATEGORY_LIST get 7 elements, so the valid indices run from 0 to 6. The new base company office tests read base.INFO_CATEGORY[9] after the first cargo is picked up, and they also touch indices 4 and 5. Index 9 is past the end, so the script probably throws, and the tests fail their check for exception lines.

The fix is to raise both lengths to 10, which covers index 9. I keep CARGO_CATEGORY_LIST the same length as INFO_CATEGORY because CHANGE_INFOBOX seems to walk the two lists in parallel. I leave the other entries alone. I should still check whether the BASE_SERVICE script ever indexes above 9. The first-cargo test pins this down by checking that INFO_CATEGORY[9] is active and that no exception is logged.